The wizard UI tests are unreliable under Mono. While a worker thread of the form puts up a message box and the test thread paints the form at the same moment, GDI+ breaks and the run fails or stalls. Separately, a message box can sometimes stay open forever, because the automatic answer reaches it before its modal loop starts and is lost. The tests should run through every wizard step, record each message box's text exactly once, and close every box reliably. Assertions about which panels and buttons are visible must still mean what they meant before.

Today the Wizard helper shows dbx_Form and keeps it shown. A background watcher thread polls the open forms every 20 ms. It treats MessageBoxForm and file/folder DialogForm instances as boxes. Each one is recorded in an answered set and gets a single BeginInvoke that sets DialogResult: Answer for message boxes, Cancel for dialogs. The watcher catches only InvalidOperationException. Search waits until btn_search.Visible turns true.

There are two causes. The form is on screen and repaints from the test thread, while a worker thread of the form paints a message box. Under Mono that concurrent painting breaks GDI+. The simplest cure is to show the form once so it loads, then hide it. The single answer is fragile too: if the BeginInvoke runs before the box's own loop starts, the result is dropped and the box never closes. So I want to keep answering on every pass until the box is gone. The set then changes meaning. It becomes a seen set whose only job is to make sure each box's msgbox_text is added to Boxes once. Because boxes are now touched repeatedly as they close, other exceptions can probably surface during the scan. I'll catch Exception so the watcher thread never dies.

Hiding the form has a cost. Control.Visible reports false for every child of a hidden form, so every assertion and wait built on Visible would go wrong. I'll add a Shown helper that reads the control's own flag, Control.is_visible, through reflection. It answers whether the control would show once the form is shown again. Search and the tests in the other files switch to it.

Some tests really need the form shown. The exit test's close confirmation probably only appears for a visible form, so that test calls Form.Show itself. The cancel-search test should search a temporary tree of 1000 folders rather than "/", which keeps it bounded but still slow enough to be stopped. It should pin down that the stopped search leaves listBox_search_result empty instead of ending with "File Not Found".